The code still lives under the old `_3S.ElreVia` root namespace. The product's namespaces are moving to `PELTELOR.ElreVia`. The data source object code, including the symbol type root node, has to follow that move. Otherwise its using directives no longer resolve, and its embedded data-type icon cannot be found by its resource name.

This file declares `SymbolTypeRootDataSourceItem` in `_3S.ElreVia.DataSourceObject` and imports Core, Core.Components, VisualObject and Utilities under the `_3S` prefix. Its static field `SYMBOL_TYPE_ROOT_ICON` loads the icon through `ResourceManager.GetIcon` with the literal name "_3S.ElreVia.DataSourceObject.Resources.DUTSmall.ico". The comment says a failure there makes the whole type unusable, because it runs in the static initializer. Manifest resource names probably follow the project's default namespace. Once the root moves to `PELTELOR.ElreVia`, the old string likely stops matching, so the literal has to change along with the namespace and usings.

I'm making a straight textual rename rather than adding aliases or deriving the name from `typeof(...).Namespace`. That keeps the file consistent with the other renamed sources, such as the Store, LibManEditor and PackageManagement ones, which hardcode the new prefix the same way. The remaining projects and their default-namespace or resource settings still need a look. A test should check that the type initializes and that `SYMBOL_TYPE_ROOT_ICON` is non-null under the new name.